At the end of an endless run, whether a new best is set is judged by the coin total with the bonus, but only the base run coins are saved as the best. So a 275 total can beat a best of 260, yet 250 gets stored. The saved best should match the total that won the comparison.

In FinishEndless, coinReward is GameSetting.Current_Coins plus coinBonus. The comparison against SupportEndless.GetHightScoreEndless() uses coinReward. When it wins, though, SetHightScoreEndless receives Current_Coins. That mismatch makes the stored best lower than the value that beat it. It also means a later run can "beat" that lower stored best without beating the real previous total. The fix is to save coinReward, the value that was compared. I could instead compare on base coins, but the existing comparison already uses the total with bonus, so the best should reflect that total. When coinBonus is zero, the two values are equal, so nothing changes in that case. The txtHightScore display reads the stored best back afterward, so it will now show the total.

The test that finishes the seventh stage currently asserts that the best equals the base run coins. It needs to expect the total instead. To make the assertion meaningful, it should set a nonzero GameSetting.PercentTotalCoin and assert that the total really exceeds the base. Otherwise the old and new behavior would pass the same test.